The revision table subreport no longer builds. The `RevisionsTableColumns` enum now uses English member names, such as `VersionNumber`, `DateTime`, `ChangeDescription` and `UserName`. The subreport still refers to the old German members `RevNr`, `Datum`, `BezeichnungLang` and `Verfasser`.

Update the subreport to the current member names without changing how the revision table looks:

- The same four default columns appear in the same order.
- The revision number column keeps the "#" header.
- The date column still prints as day.month.year.
- Each column keeps its relative width.

Right now `RevisionTableSubreport` names four `RevisionsTableColumns` members in several places. `DefaultColumns` lists `RevNr`, `Datum`, `BezeichnungLang` and `Verfasser` in that order. `CreateDefaultColumn` gives `RevNr` the "#" caption, and every other column gets `column.DisplayName()`. `DefaultWeight` has a switch with a fixed weight for each of the four, plus 0.1 as the fallback. `DefaultTextFormatString` returns "{0:dd.MM.yyyy}" only for `Datum`. Elsewhere the enum and its callers have moved to `VersionNumber`, `DateTime`, `ChangeDescription`, `UserName`, `VersionType` and `ProjectType`. So every reference here is to a member that no longer exists.

The fix is to swap in the new names in place and leave the logic alone:

- `RevNr` becomes `VersionNumber`.
- `Datum` becomes `DateTime`.
- `BezeichnungLang` becomes `ChangeDescription`.
- `Verfasser` becomes `UserName`.

I keep each weight attached to the position it had before and do not retune the numbers here. I could reintroduce the German names as aliases in the enum. However, the other callers are already being moved to the English names, and two names for one value would only muddy things. I also move the `DevExpress.XtraReports.UI` and `DevExpress.XtraPrinting` usings to the top of the file, outside the namespace, as the `ProjectParameter` file does. That has no effect on behaviour.

One thing to check: `DisplayName()` now works on the renamed members, so the header text for the non-number columns comes from whatever display name the new members carry. Those captions probably need a look in the rendered report.

A test should pin down four things:

- `DefaultColumns` is exactly `VersionNumber`, `DateTime`, `ChangeDescription`, `UserName` in that order.
- `CreateDefaultColumn(VersionNumber, key)` has the "#" caption.
- Only `DateTime` gets the date format string.
- A column outside the four falls back to weight 0.1.